The ingredients list on the dish details page is backed by a control called just `lst`. That name says nothing about what the list holds, which makes the code-behind harder to read next to `lblInformations`. It should get a clear, descriptive name, and the page should behave exactly as it does now.

The page touches the list in two places. When moving to another dish, it clears `lblInformations.Text` and sets `lst.ItemsSource` to null, so the previous dish's details don't linger while the request runs. After a successful load, it assigns `DishDetails.Recipe` to the label and `DishDetails.Ingredients` to `lst.ItemsSource`. The behaviour is fine. The only problem is that `lst` is opaque, so I'm renaming it to `lstIngredients` at both sites and leaving the logic, the clearing order and the debug loop over `ImageURI` unchanged.

The field comes from the page markup, so the control's `x:Name` in the XAML must become `lstIngredients` as well. Otherwise the generated field won't exist and the code-behind won't compile. I should also search for any other reference to `lst` in this class or in bindings before finishing. To verify, the project should build. Stepping between dishes should still empty the ingredients list immediately and refill it once the details arrive. On a failed request, the list should stay empty.